The batch delete for OA_PATROL_DANGER records pastes the caller's comma-separated ID list straight into the SQL text. IDs containing quotes or stray characters can break the statement or change what it does. Each ID should be passed as a bound value instead, so only the listed rows are removed.

Right now the batch delete appends IDlist verbatim inside "where ID in (...)" and calls MySqlHelper.ExecuteSql with only the SQL string. Whatever text the caller passes becomes part of the statement. Callers probably pass quoted values such as 'a','b', since the column looks like a string key. I split the list on commas and build one placeholder per element, @ID0, @ID1 and so on. Each value goes into a MySqlParameter typed VarChar with length 36. I use this rather than trying to escape the concatenated string, because the helper already accepts parameters and that keeps values out of the SQL text entirely. I still need to check that the ExecuteSql overload taking a parameter array behaves like the one without it.

To stay compatible with existing callers, I trim whitespace and strip surrounding single or double quotes from each element, so quoted and unquoted lists both work. An empty IDlist yields a single empty-string parameter, which should simply match nothing and return false. A test should pin down three things: a mixed quoted and unquoted list deletes exactly those rows, an unknown or empty list returns false, and an ID containing a quote is treated as a literal value.